The name of the installation config file, "InstCfg.ini", is hard-coded as a constant on SetupProgramInfo. Other code that reads or writes this file probably needs the same name, so it could drift. Make the filename come from a single source of truth.

SetupProgramInfo defines a public constant InstCfgFileName set to "InstCfg.ini". InstCfgSetupExists uses it. That property returns true only when SetupDirectory is non-empty and a file with that name exists in the directory. The name is a property of the INI file format itself, so it belongs with the InstCfgIni type that models the file. It does not belong on a data class describing a setup program. Since no other file changes with this one, InstCfgIni probably already exposes a DefaultFileName. I still need to check that it exists and that its value is "InstCfg.ini", so the existence check behaves exactly as before.

I'll drop the constant from SetupProgramInfo rather than keep it as an alias. That leaves one definition. Removing a public constant can break callers, so I need to search the project for other uses of SetupProgramInfo.InstCfgFileName. A test should confirm that InstCfgSetupExists is true when the file is present, false when it is absent, and false when SetupDirectory is null or empty.